The class that holds a special item's settings and the chance and value calculations for it does not build. About a dozen of its public methods are declared as overriding base-class members, but its base class is a localization helper that probably has no such members to override. The calculation methods are among them, and so are the getters for resources, unit, value, radius and chance results and the linked-item check. Other classes have the same problem. I want the project to compile again with no change in what these methods return or compute. Subclasses should still be able to replace any of them.

SpecialItemConfig derives from LocalizationSystem. It marks these methods as override: getResources, getUnit, both getValue overloads, getRadius, getResultChance, getSpecialResultChance, the three calcSpecial overloads, calc and checkLinked. override only works when the base class has a matching virtual or abstract member. A localization base class probably has no members like these, which belong to item and unit logic. So the declarations cannot resolve, and the build fails in this file. The same mismatch shows up in ShopMain and UnitMain, so I need to go through those as well.

My fix is to make each of these methods in SpecialItemConfig a fresh virtual declaration. Another option would be to add matching virtual members to LocalizationSystem, but that would put item and unit concepts into a localization class. Every other subclass would then inherit them, including the new UnitDataBranchItem, which has nothing to do with special items. Marking the methods new, or dropping the modifier, would also compile, but then no subclass could override them. Declaring them virtual keeps the item logic in this class and leaves room for specialised item types.

The method bodies do not change. getValue(float) still returns specialValue when specialValueType is AsDefined, and otherwise returns Math.pc(value, specialValue). getUnit still uses calcUnit to index units. The calcSpecial overloads and calc still set calcSpecialResultChance and calcResultChance in the same way. If a subclass of SpecialItemConfig already overrides any of these methods, those overrides now bind correctly to the new virtual slots. I should still search for such subclasses to confirm their signatures match. In ShopMain, the window helpers such as showWaitingWindow really do come from ShopMainBridge, so they stay as override but their access must match the base. Methods that have no base counterpart, like buyItem and buySpecialItem, become virtual. UnitMain's hide, show, aura and magic methods get the same virtual treatment.

The main check is that the whole project builds. Beyond that, a small test should confirm that behaviour is unchanged. getValue(float) should return specialValue under AsDefined and the Math.pc result under the other value type. getRadius and getResources should return the configured fields. After calc or calcSpecial runs, getResultChance and getSpecialResultChance should reflect the chance that was computed. ShopMain.buySpecialItem should still accept a SpecialItemConfig.